When a screen reloads with a previously chosen wheel cover condition, wheel type or roof type, the spinner shows the wrong entry, or fails outright, whenever the saved item's ID differs from its position in the list. The saved choice should reappear correctly.

Each of these spinner-populating methods builds an array `arr` of items and returns it. When a current selection already exists, it calls `SetSelection` with `CurrentlySelectedWheelCoverCondition.ID`, `CurrentlySelectedWheelType.ID` or `CurrentlySelectedRoofType.ID`. The existing comment even says that `SetSelection` takes a spinner position and here receives an ID. That only works while IDs happen to equal array indexes. Once IDs start at 1, have gaps, or the items are ordered differently, the wrong row is highlighted, or the position can fall out of range.

I'll map each ID to its index with `Array.FindIndex` over `arr`, matching on `item.ID`. This keeps each change local and needs no extra lookup structure. One edge case needs a look: if the saved ID is missing from `arr`, `FindIndex` returns -1, and I still need to check how the spinner handles that. A test should load items whose IDs are not their indexes and assert the spinner shows the saved item.